The partner verification code compares message states against bare numbers: 0 means unread or not yet acted on, 1 and 2 mean agreed and refused, and a private constant of 1 marks friend-request messages. These meanings already exist as shared message enums. The magic numbers should be replaced with those shared definitions so the code reads clearly and cannot drift from the rest of the messaging layer. Behaviour must stay the same.

In the view model, loading verify messages sets HasUnread when any message has MsgState == 0. AgreeCommandExecute and RefuseExecuted only act when ActionState == 0. PartnerDataManage has the same kind of literals: a private VerifyMessageData = 1 whose doc comment names MessageDataStateEnum.VerifyMessageData, an ActionState == 0 filter in AlertNewVerifies, and assignments of 1 and 2 in agree and refuse. The comment shows that these numbers mirror enums in EvroNix.Messages. Keeping private copies duplicates that knowledge and hides what 0 means at each site. I will use MessageReadStateEnum.UnRead, MessageActionStateEnum.Default, Agree and Refuse, and MessageDataStateEnum.VerifyMessageData, cast to int because the model fields are ints. I will delete the private constant and add the EvroNix.Messages using here.

Changing VerifyModel's fields to enum types would be cleaner, but it would spread into bindings and the DTO mapping, so the int casts are the smaller step. The risk is a wrong mapping, so I still need to check each enum's underlying value against the old literals: UnRead and Default at 0, VerifyMessageData and Agree at 1, Refuse at 2. A test should pin down that unread detection, the agree/refuse guard, and the stored action states produce the same values as before.